The monkeys manager holds a private array of the Monkey components for each monkey under a two-letter field name, `_ms`. That name tells a reader nothing, and it sits right beside the public `Monkeys` array of GameObjects, so it is easy to mix up which collection holds scripts and which holds objects. I want the field to have a clear, descriptive name so the class reads plainly. The behaviour must stay exactly the same: same array size, same contents, same indexing by colour id.

Right now the manager fills a private `Monkey[]` of length 4 in its initialisation loop. For each index up to `monkeysAmount`, taken from `Monkeys.Length`, it stores the result of `Monkeys[i].GetComponent<Monkey>()`. Almost every public method goes through this cached array rather than calling GetComponent again. That covers tail-length totals, collider toggling, average tail speed, setup, reset, item-collected notifications, motion state changes, enable and disable, transitions, the bad-item check and the colour-mix checks. The field is called `_ms`, and that is the only issue. A reader has to go back to the declaration to learn that it holds Monkey scripts. It also looks a lot like `Monkeys`, the array of GameObjects it is built from.

I'm renaming it to `_monkeyScripts`. That keeps the leading underscore the file already uses for private fields (`_activeMonkeys`, `_movementCounter`) and says what the array holds. I thought about just dropping the cache and calling `GetMonkey(colorId).GetComponent<Monkey>()` where it's needed, the way `NotifyNeutralItemCollected` already does for a local it never uses. That would add repeated component lookups inside loops that may run often, such as the idle check, and it would change performance for no gain. Turning the cache into a property or a list would widen the change past what's being asked for. A plain rename is the smallest edit that fixes the readability problem.

This is meant to be a pure rename, so the risk is in missing a use or changing something by accident. I'll go through every use of the old name. That includes indexed calls on `colorId` in `NotifyGoodItemCollected`, `NotifyBadItemCollected`, `NotifyNeutralItemCollected`, `EnableMix` and the single-colour branch of the tail-length method. It also includes the `collider.enabled` access in `DisableMonkeysColliders`. The fixed size of 4 stays as it is. That means a scene with more than four monkeys would still overflow the array in the setup loop. That limit has nothing to do with naming and isn't part of this task. I'm also leaving alone the redundant local lookup in `NotifyNeutralItemCollected`, the `IsIddle` spelling and the other logic.

The field is private, so nothing outside the class can refer to it by name. Reflection-based access would be the only exception. I'll search the project for the old name to be sure, but no other file should need to change. Unity serialises private fields only when they carry `SerializeField`, and this one has no attribute on its declaration. So scene and prefab data shouldn't hold a value under the old name, and the rename shouldn't drop anything from the inspector.

To check it, the class has to compile with no remaining references to `_ms`. A short play-through of a level should then behave as before. Monkeys are set up from level data, tail lengths add up the same way, colliders toggle, good and bad item notifications reach the right monkey by colour id, and the transitions run on level completion.

If there are edit-mode or play-mode tests around this manager, they should still pass unchanged. A useful check is that the per-colour methods still reach the monkey at the same index as `Monkeys`. That is the mapping a careless rename could break, for example if one call site were pointed at the wrong array.